In the ResultValueLimit reading code, the local that holds each parsed numeric limit is named `type`. That name is easily confused with `limType`, which holds the column name taken from the Type attribute. It should be renamed to say what it holds, so the limit parsing is easier to follow. Behaviour must not change.

When the reader meets a value inside a ResultValueLimit element, it skips "NaN". Otherwise it tries to parse the text with double.TryParse, using NumberStyles.Float with AllowThousands and the invariant culture, and writes the result into a double local called `type`. That value then goes to makeDataTbl.AddData under the column found or added from `limType`. Two locals, `type` and `limType`, look like they mean the same thing, yet one is a number and the other is a column name. A reader could easily mix them up. I'm renaming `type` to `limValue` to match `limType`.

This is a rename only. The declaration, the TryParse out argument and the AddData call all change together. The NaN check, the parse flags and the null-`limType` column case stay as they are. Nearby files get similar renames: `valX` becomes `userInfo`, `bTrans` becomes `bFormatter`, and the `nextsSmplID` typo is fixed. No new test is needed. Existing tests that check limit columns still fill, and stay empty for NaN or non-numeric values, should pass unchanged.